Some local variable names in the container's module handling are misspelled or unclear. One reads "imutableModule", and the set of mutable modules about to be unregistered is called "bye". Maintainers have to stop and decode what these hold. The names should say plainly what they refer to, and the behaviour should stay exactly as it is.

In the method that configures the container with a module, the module is cast to IImmutableContainerModule and the result is held in a variable spelled "imutableModule". That variable decides whether ConfigureImmutables runs, and whether a module that is neither kind gets registered as mutable. In the removal path, the filtered array of IMutableContainerModule instances passed to UnregisterMutableModule is called "bye", which says nothing about its role. I'm renaming these to immutableModule and modulesToRemove. The same cleanup is going through the scanning and activator code, where names like types2, type1, typeInfo2 and key2 are being replaced with descriptive ones.

This is purely local renaming, so I won't restructure the cast-then-null-check into a pattern match or touch the conditions. Keeping the logic identical keeps the review trivial. Each variable is local, so nothing outside the method depends on the names. The edge cases stay as they are: a module that is both kinds is still registered as mutable, and a plain IContainerModule is still skipped on removal. Existing tests on module loading and unloading should pass unchanged.